The relay/opto example has to call DoOptoEvent by hand after each relay write before OptoChange fires. A real program doesn't work like that. The driver reports input changes on its own, and the example should show that: set the relays, wait for the change notification to arrive, then print the opto states. It also must not hang forever if no notification comes.

Right now the sample hooks OptoChange, calls SetAllRelays(0x0005), and then calls relays.DoOptoEvent() to make the event fire at once before reading Opto0–Opto2. The same happens after setting Relay1 and Relay2. Changes from the driver are now posted to the RelayOptical and raised asynchronously, so this explicit pump no longer shows how the API is really used. Probably that method is no longer the right thing for callers to use at all. The change in the tests that goes with this replaces the call with waiting on a posted event, and the sample should follow it. I'll use an AutoResetEvent that the handler sets. After each relay write the main thread calls WaitOne with a 5000 ms timeout, so a driver that never reports leaves the sample stalled but not hung.

There is one subtle point. Setting Relay1 and then Relay2 counts as two writes. Relay2 = false may or may not change an input, but I assume each write can post its own change. If I only wait once at the end, the first notification could satisfy the wait, and the Opto line might print before the second change lands. So I wait after Relay1 and again after Relay2. The test should pin this down by taking one posted event per write with a timeout and checking State and Changed for each.